Several menu commands in the register and record windows do nothing, apparently because those windows never route the commands. In the WBS view register the "filter by WBS level" command is ignored. "Clear filter" does nothing in the resource employment register, and Tools › Refresh does nothing in the resource utilization register. View › "View default data blocks" does nothing in the resource employment, cost item/assembly employment, cost item/assembly and assembly table record dialogs. Users expect these commands to act on the active window the way they do elsewhere, so each of these windows needs to respond to them.

This section is a table of Register calls. Each call ties a dialog type to a set of menu command names. Some names carry a handler after an equals sign, like "ResetLayout=mnuResetLayout_Click". Others are bare, like "OpenWbsView" or "Tools|EnableCostQuestion". The bare form probably means the handler has the same name as the command, or the dialog handles it through a shared mechanism. That needs a check in the Register implementation. Right now WbsViewRegisterDialog registers only ResetLayout. ResourceEmploymentRegisterDialog, ResourceUtilizationRegisterDialog, ResourceEmploymentRecordDialog and CostItemAssemblyTableRecordDialog do not appear in the lines I'm touching. CostItemAssemblyEmploymentRecordDialog registers only ViewHiddenInputs, and CostItemAssemblyRecordDialog registers only the Tools swap and remove items. So the commands in question never reach these windows.

The fix is to add registrations: FilterWBSLevel on the WBS view register, FilterClear on the resource employment register, and Tools|Refresh on the resource utilization register. View|ViewDefaultDataBlocks goes on the four record dialogs. I use the bare form because it fits how similar entries like "OpenAccountUtilization" are already written. I also fix the section comment, since it now covers the resource registers too and not just the cost item register. I add separate Register calls for the record dialog types that are already registered, rather than merging them into the existing calls. That keeps the change local to each group. Whether Register accepts a type twice and merges the command lists, or replaces the first list, is the key risk. If it replaces, the earlier ViewHiddenInputs and swap/remove entries would be lost. I need to confirm it appends before relying on this.

Other files have to change as well. Each dialog needs a handler whose name matches the bare command, and the menu items need to exist under View and Tools with matching names. A missing handler would probably fail at registration or dispatch time, so the dialog classes must be updated together with this.

Tests should pin down several things. Each listed command should be enabled and should invoke the handler when its dialog is active. The commands should not fire for unrelated dialogs. Registering CostItemAssemblyEmploymentRecordDialog and CostItemAssemblyRecordDialog a second time should not drop their earlier commands.